Tapping the rabbit while the language-choice screen is still up, or while the menu is open, currently deals damage to the enemy. Those taps should be ignored, because they are meant for the overlay and not the game. Once the language is confirmed and the menu is closed, a tap should hurt the rabbit as usual. Also, the carrot counter should read "0" before the language is chosen.

When a tap lands on BunnyKiller, the current enemy's life drops by game.Main.damage and the EnemyHP text refreshes, whatever else is on screen. Neither the language-choice canvas (CanvasAskLangage, which is scaled to 0 after validerChoseLangue) nor the menu opened by showMenu stops the tap from reaching that handler. The likely fix is an early return in the tap/attack path whenever the language has not been confirmed or the menu is open. I will probably reuse a flag the code already keeps, if one exists, or set one in validerChoseLangue, showMenu and closeMenu, rather than depend on canvas scale or raycast blocking. Those are visual properties and make a shaky thing to test. The CarotteNombre text should also read "0" from startup; I still need to check where it gets set at present.

For tests, I will add an assertion to the existing start test that Game.Text("CarotteNombre") is "0" before a language is chosen. I will also write a new test. It taps before the language choice, picks EN, confirms, opens the menu and taps again, then checks that currentEnemyLife has not changed. After that it closes the menu, taps once, and checks that life dropped by exactly one damage. That shows the block lifts cleanly and taps are not dropped for good.